The module that waits for external programs still declares a number of kernel32 entry points, and most of them look unused: process opening and closing, exit-code polling, Sleep, and the thread-priority calls. They pass handles as 32-bit Integer, which misleads anyone who wants to reuse them. The module should keep only the native declarations that callers still use. Behaviour must not change, and the project should still build cleanly.

ExecAndWait declares GetWindowsDirectory, OpenProcess, WaitForSingleObject, GetExitCodeProcess, CloseHandle, a public Sleep, and the public GetThreadPriority, SetThreadPriority and GetCurrentThread. All of them except GetWindowsDirectory and Sleep, which take no handles, use Integer for handles. The same cleanup is under way elsewhere: unused kernel32 declarations are also going from FileLib and init. For this module I want to drop OpenProcess, GetExitCodeProcess, CloseHandle, Sleep and the three thread-priority functions. I keep GetWindowsDirectory and WaitForSingleObject.

I remove the declarations outright. I could retype them with IntPtr, but that would keep entry points nobody calls, and the reason for the cleanup is to stop carrying them. Before I delete anything, I need to search the whole project for each name. fWait sits directly below and is the obvious risk: it probably no longer opens the process or reads the exit code, but I have to confirm that. Sleep and the priority functions are Public, so any module could call them. If one still does, it should switch to the framework equivalent, not keep the Declare. The constants stay: PROCESS_ALL_ACCESS, STILL_ACTIVE, INFINITE and the THREAD_* values. The comment about ZipProject stays too, even though it no longer has a declaration under it.

The main check is that the project compiles with no unresolved names. After that, a test should show that fWait still returns after the launched program ends, and that whatever ZipProject does still works without Sleep.